When a smart item is overlaid onto one folder, its values can show up in other folders that have no data of their own for the same symbol. Each folder without stored data needs its own empty default value, so that an overlay affects only the folder it targets.

Right now DfltDat keeps one cached Op. It builds it lazily under a lock through Resolver.ToOperand(null, typeofcompare, null) and rebuilds it only when typeofcompare changes. The doc comment assumes that callers clone the instance before they change it. That assumption fails: a folder's data node (the Norbelor DatNode) loads its value straight into the Op it gets back. Once a smart item's overlay writes "Ann Lee" into that node, the shared default carries the value, and every other folder that falls back to the default sees it too.

I could find the DatNode writers and make them clone, but that keeps a fragile contract alive. It is simpler and more robust for the getter to return a fresh operand on each call, so the cache, the dflttype field and the lock all go away. The cost is one allocation per access, which should be cheap. A test should overlay one folder and then check that a second new folder still reads empty for the same symbol.